In the pile detail panel, the latitude and longitude labels show each other's values: the latitude field shows the design east coordinate and the longitude field shows the design north coordinate. Operators reading pile positions get swapped coordinates. Each label should show the matching coordinate.

The method that fills the detail labels from a PileViewModel formats both design coordinates to three decimals. It puts DesignECoordinate into LatitudeLabel and DesignNCoordinate into LongitudeLabel. Latitude runs north–south and longitude runs east–west, so the two are crossed. The fix is to pair LatitudeLabel with DesignNCoordinate and LongitudeLabel with DesignECoordinate, and to keep the "f3" format. I could instead rename the labels or swap the captions in the designer. That would leave the control names misleading and could affect other code that reads the labels by name, so I'll swap the bindings in code.

Nothing else in this method changes. DepthMax still shows whatever the view model already holds, as the comment says. I should check whether any export or report reuses these label texts and has the same swap. A test should give a pile different N and E design values, select it, and check that LatitudeLabel shows the N value and LongitudeLabel shows the E value, both to three decimals.